Running a script locally fails when the SQL tool found is SQLCMD.exe and not OSQL.exe. The script should run through either tool. The tool should also be found on PATH when the entries use the platform's own path separator, as under Mono, and not only ';'.

Right now ExecuteScriptLocal always builds its argument string with -n, and that switch exists only in osql. When pathToOsql resolves to SQLCMD.exe, the command line carries a switch SQLCMD lacks, so the script fails. The lookup has a second problem. It splits PATH only on ';', so on a platform whose separator is ':' the whole variable comes back as one entry and the tool in a prepended directory is never found. I add Path.PathSeparator to the split characters. Keeping ';' as well costs nothing on Windows, where both are the same.

For the switch, I include -n only when the file name of pathToOsql equals OSQL.exe, ignoring case. Everything else gets no numbering flag. The rest of the arguments stay as they are. An option I reject is dropping -n entirely, because it would change the osql output that callers parse.

A test should put a directory holding SQLCMD.exe at the front of PATH using Path.PathSeparator. It should check that PathToOSQL returns that exact path, then run a small script and match the column header and value in the result.